When a BGM track is faded out and then faded back in (or the reverse) without StopAllBGMs in between, the second fade is silently ignored and the track stays at the wrong volume. Fading in and out should alternate correctly for the same track, so music can be brought back after being faded down.

At present, in BGMController, a fade-in runs only while bgm.fadeInCo is null, and a fade-out runs only while bgm.fadeOutCo is null and the Fade component's time is above 0. Each branch stores its handle but never clears the other one. The comments say StopAllBGMs clears the fade-in handle and that the fade-out handle is never cleared in that branch. So once a track has faded out, fadeOutCo stays set, and a later fade-out after a fade-in is skipped. The same happens in reverse: after one fade-in, fadeInCo blocks every later fade-in. That is why toggling volume on one track stops working.

The fix is small. When a fade-in starts in the branch that uses Fade, I clear fadeOutCo, and when a fade-out starts I clear fadeInCo. I keep the existing guards so that repeated calls in the same direction are still no-ops. Whether the coroutine still running in the other direction should also be stopped depends on how Fade.StartFading handles overlaps, and I still need to check that. I also want to look at the other fade-in branch, which does not clear fadeOutCo here. A test should cover fading in, then out, then in again on one BGM and check that each step starts a fade, and that a second call in the same direction does not start another.